In the heroInfo stat method, the two local flags that decide which bonuses apply are named inconsistently. The relic flag reads `withRelic`, but the hero one is just `hero`. In a class about heroes, `hero` reads like a hero object rather than a "include hero buffs" switch. That makes the ATTACK, HP and default formulas harder to follow. The names should be made consistent so the intent is obvious. The computed values must not change.

The method picks a `HeroBuff` and the `RelicOption` and derives two booleans from `kind`. The first is true unless `kind` is `ADD_KIND.RELIC`, and the second is true unless `kind` is `ADD_KIND.HERO`. The second is already called `withRelic`, but the first is `hero`. It gates `buff.buffValues[1]` in the ATTACK branch, `buff.buffValues[0]` in the HP branch, and the `buffValues[6] / 1000.0` subtraction in the default branch. A bare `hero` looks like a hero reference, and next to `withRelic` it hides that the two flags are a matched pair. That is the whole problem: readability, not behaviour.

I'll rename `hero` to `withHero` and update its three uses. I considered folding the flags into the expressions directly, comparing `kind` inline. That would repeat the comparison in three branches and make the long formulas even denser, so a paired naming is the smaller and clearer fix. The flag is a local inside this one method, so nothing outside needs to change, and the conditions themselves stay identical. I must keep the `!=` comparisons exactly as they are so every `ADD_KIND` value still includes the same bonuses. The `0.0001` scaling and the `/ 1000.0` term are unchanged. There is no new behaviour to test. If there is coverage, a test should confirm that ATTACK, HP and the default result for each `ADD_KIND` value match the results from before the rename.